The print-dialog test in our suite checks two unrelated things at once: that each listed source shows only its own data, and that the chosen record range comes back from the dialog. When it fails, the name does not tell which behaviour broke. The test classes also each carry private copies of the same reflection helpers for reaching form fields. I want this test to cover only the per-row source data, with a name that says so, and the field-access helper reusable by other test classes instead of being copied.

Right now the test opens the form, reads dataGridViewRSpec and builds each row from its first four cells. It asserts the first row (the xlsx source, "Excel", "Arkusz1$", "Jabłko") and the second (the accdb source, "Access2010", "Towary", "Gruszka żółta3"). It then sets numericUpDownRekPocz, numericUpDownRekKonc and numericUpDownRekPowt to 2, 3 and 4, clicks button2, and checks rekordPoczotkowy, rekordKoncowy and rekordPrzeladowanie. The property I care about here is that a row does not take over data from an earlier row. The second row is where that would show, so asserting the second row's four cells is enough. I keep the check that no message was shown.

I am dropping the range part from this test rather than splitting it out in this file. The import tests are moving toward opening dialogs through the editor's own handlers, the way a user reaches them. The editor test helpers (Pole, Ustaw, Kliknij, ZOknem, NowyTekst, Otworz) are becoming internal, and ZOknem now picks the last modal form so it works when one dialog opens another. I still need to make sure the range behaviour stays covered in that style. Until I confirm that, its loss of coverage is the risk of this change.

I am making Pole internal here for the same reason: other test classes can call it instead of defining their own copy, and the standalone copy in ImportDanych goes away. It still looks up instance fields, public or non-public, by name. A misspelled name makes GetField return null and the call throws, which is acceptable failure behaviour in a test. The narrowed test should pin down exactly the second row's file name, provider, table and record text.